Text that contains emoji or other characters outside the Basic Multilingual Plane comes out garbled after MIME encoding. Each such character should be encoded as one whole character and decode back to the same text. Mail with emoji in it must reach recipients intact.

The loop walks ThisLine one .NET char at a time. It passes each char alone to Enc.GetBytes and takes BytesPerCodePoint from the result. An emoji is stored as a high and a low surrogate. Encoding either half on its own gives replacement bytes, not the real UTF-8 sequence, so the character is lost. The byte count behind the line-width and encode decisions is wrong too.

I'd rather not rewrite the loop around code-point enumeration. The smallest fix keeps the foreach. When c is a high surrogate, I hold it in ThisChar and continue. On the next char I join it to that char, so the pair is encoded together. BytesPerCodePoint then covers the whole pair, which should keep a line break from landing inside the character. Malformed input still needs a look: a high surrogate at the very end of a line is never encoded, and a high surrogate followed by a non-surrogate is joined anyway. A test should round-trip a line with an emoji, including one placed right at the line-width limit, and check the decoded text is identical.